Several tests reach the game's internal service locator through the same reflection steps: they look up the locator type by name, get its base type's Instance, then read a named service property. The weather-upgrade test repeats this inline. Each test should fetch a service in one readable step, so this plumbing is not duplicated.

Today the weather test looks up the type "Selrolor.TdF.ServiceLocator" in the game assembly through reflection. It gets the singleton from the base type's static "Instance" property, then reads the "Weather" property and casts it to IWeatherUpgradeService. The daily-reward test does the same for "DailyReward", split over more statements. The locator is internal to the game, so the tests cannot reference it directly, and that is the only reason for the noise. I'll move the lookup into a generic static helper in the shared test helper file, next to Get, that takes the property name and casts to T. Both call sites then become one line.

Behaviour should not change. The same reflection runs, and a wrong property name still fails at the GetProperty/GetValue step with a null reference, as before. I'll keep the inline comment short so it only states what the test does. I'll leave the private-static-field read for weatherUpgradeImpactOnVelocity as it is. The existing tests already cover this, and they should pass unchanged.